The report actions in this controller break now that HotlineEntities runs on EF Core against PostgreSQL instead of EF6. These actions cast the context to IObjectContextAdapter to reach the ObjectContext and raise its command timeout. An EF Core context has no ObjectContext, so that cast no longer works. The reports need to run again, and they must still get the long ten-minute timeout, because these stored-procedure reports can be slow.

Each of the three report methods here opens a HotlineEntities context. It casts the context to IObjectContextAdapter and sets CommandTimeout on the ObjectContext to 10 * 60 seconds. Then it calls a procedure wrapper such as p_BaoCao_STTTT_ThuTucHanhChinh_TheoDonViV2 or p_BaoCao_SNV_DanhSach_TheoDonViV2 and materialises the rows with ToList(). HotlineEntities is now an EF Core DbContext, so the cast and the ObjectContext setter have nothing to attach to. The natural replacement is the relational command timeout on ent.Database. I call RelationalDatabaseFacadeExtensions.SetCommandTimeout fully qualified rather than relying on a using directive. This file may still import EF6 namespaces, and an ambiguous Database extension call would not compile, so the qualified form is the safer choice. That last point is probably true; I still need to check the usings.

One catch remains. The procedure wrappers now go through the hand-written ExecuteFunction, which builds its own NpgsqlCommand from Database.GetDbConnection(). A command created that way probably does not pick up the EF Core command timeout, so the ten-minute setting may not actually reach these report queries. I want to check that and, if needed, make ExecuteFunction apply Database.GetCommandTimeout() to its command. Other controllers that use the same ObjectContext pattern need the same fix. A test should run one of these reports on a slow dataset and confirm it is not cut off at the default timeout. It should also confirm the rows still map by column name into the result classes.